Scene 083 (a test tube heated on an iron stand) should show bubbles while the solid in the tube is melting above its temperature threshold. The bubbling should stop as soon as the tube cools back below that threshold, even though the solid is still there. No test covers this today, so a change that leaves the bubbles running after cooling, or never starts them, would go unnoticed. I want a regression test that pins both halves of the behaviour.

The chm_chu_083_S scene probably decides each frame whether to play the gmeQiPaoBuLiao particle system from the tube's chemContainer state. That state is the liquid volume and the temperature. The risk is that the scene only turns bubbling off once the solid is used up, and never when the temperature drops. So the test needs a case that tells those two stop conditions apart. I first heat the tube with liquid present, setting all_yeti_tiji to 1 and wendu to 165, and check that the bubbles play. Then I drop wendu to 100 without touching the contents and check that they stop. Because the solid is still there in the second step, a pass can only come from the temperature check.

For the setup I follow the pattern the existing scene tests use. Lab3D.Init1 runs first. I register the reagent symbols the scene probably looks up, GuiLiZAHISO and K_NaISO, as solids in ChemCommon.all_yp, and create a camera named CameraChem. The scene object stays inactive while I wire gmeShiGuan and gmeTieJiaTaiV through the Vessel helper and seed their intDates. Only then do I activate it, so its start-up logic sees the fields already filled. The bubble particle object and gmeChemGui1 go under the tube, since the scene probably finds them by name among the tube's children. I step two frames after each state change so Update has a chance to apply it before I assert.